The shared-map code spells out the reserved pin-owner ids for portals, resources, dungeons, runestones, spawners, structures and unconnected portals as raw offsets from long.MinValue. In one place the id even appears as a bare negative literal. The same offsets are repeated across many files, so it is easy for them to drift apart or be misread. I want every reference to each marker family to come from one authoritative definition, with no change in behaviour.

Right now the personal ledger checks whether a pin is an unadopted portal by comparing `SharedMapTableData.CanonicalOwner(pin.Owner)` to `long.MinValue`. `SharedMapPersonalMarkers.Category` switches on `long.MinValue` through `long.MinValue + 6` to choose a sync category. The portal status code has `DisconnectedOwner` as the literal -9223372036854775802L, which is long.MinValue + 6, the same value the category switch groups with portals. The controller writes `unchecked(long.MinValue + 1)` and related forms. Because nothing ties all these spellings together, a typo in one file would quietly put a family in the wrong place. I plan to give each owner a named constant on `SharedMapTableData` (portal, resource, dungeon, runestone, spawner, structure and unconnected portal). Since `SharedMapTableData` already owns `CanonicalOwner`, that is the natural home. Every call site then refers to these names. I am also pulling out the 8192 marker cap as `SharedMapPersonalMarkers.Maximum` and the 2 MiB payload cap as `SharedMapTableData.MaximumCompressedBytes`.

The constants need to be real `const long` values. Only then do they work as switch patterns and as the initializer of the private `DisconnectedOwner` const. The values also have to match the current offsets exactly, because the owner ids are probably stored in or derived from persisted marker keys via `MarkerKey`, and any shift would break existing data. Several stale comments still say long.MinValue, and a quick look at them would help. A test should pin each constant to its old numeric value and check that `Category` still maps every owner, plus the structure names, to the same category as before.